When a delivery document that was already saved is reopened, its storage units are reloaded from its register (the IR). The lines this rebuilds are a unit's STU line or its expanded content, plus loose lines that fill no order line. Those lines don't carry the document's reference the way the order's own lines do. Scanning an item on the reopened document, through scanner/docdetails, then either fails or treats the line as belonging to an item that isn't on the orders. After saving and reopening, scanning an item that was taken should open its line just as it did before the save.

LoadSUsToDelivery gets the IR code for the docEntry and walks every SU code from that IR. Each SU is marked InDb, with CardCode and BaseDocEntry copied from the document. Its lines either collapse into one STU line or are expanded into bi.Childs[0].Properties. Lines that match an existing order line become SubLines of that line, with bin allocations when isBin holds, or BinAbs -1 otherwise. Lines that match nothing end up as new entries in the document's line collection. None of these new entries gets an sAbsID. The order's own lines carry the document's DocEntry there. The item scan reads sAbsID, so on these rebuilt lines it probably either fails outright or sees 0, which means "item not on the orders". That explains why the reopened document behaves differently from the one that was just built.

I don't want to track each place inside the SU loop where a line is appended, because there are several branches. I'll record bi.Childs[0].Properties.Count before the loop starts. After the loop I'll set sAbsID = docEntry on every line past that count, using Skip(made). This touches exactly the lines this method made and leaves the order's pre-existing lines alone. The SubLines attached to found lines aren't top-level Properties entries, so they aren't affected. If the IR code is empty, the stamping never runs, because it sits inside the IRCode branch. The early return on docEntry <= 0 also still stands. The stamp has to come after all SUs are processed, not inside each iteration, so that every made line gets it exactly once.

The test should save the partial document first, which produces the A62 register. Then it should reopen the document via basedocumentdetails for order 96111 and step-scan SH61-C. That scan must open the "SH61-C|1" line, the same result the scan gave before saving.